When the Vendor Invoice or Cheque Payment screen opens on an empty list, because nothing falls inside the date window the login gives, the first documents entered there should behave exactly like documents entered on a populated list. That covers detail lines typed on the edit page, including an account picked from the lookup with Space, the next New, and an Edit of the saved invoice, and a cheque's invoice lines whether defaulted, chosen in the drop-down or picked with Space. Every line should be stored as entered, in order. An empty window is normal at the start of a period, so users must be able to rely on it.

The existing payables tests all open the screens with the login's normal date window, so the list binding sources already hold rows when the user goes to the edit page. Nothing checks the case where TRN_APINVBindingSource or TRN_CHEQUEBindingSource starts at zero rows. That is when the master has no current record, and the detail grid is probably bound to nothing until the first New. This is a likely place for lines to be lost, stored against the wrong header, or reordered when the grid is wired up late.

To get an empty list without touching data, I set the login's SystemInfo StartDate and EndDate to a January 1990 window before opening the screen. I restore them in a Finally block so the other tests keep their window. First I assert that the binding source count is 0, so the test proves it really starts empty. Then I go to the edit page first, with a DoEvents, because the edit page seen before any New is what a user hits.

For the invoice I build three lines the way a user would. One line is added with Account1 for 500. One is typed with an amount of 300 and an account code ending in a space, which opens the account lookup; Enter in MST_ACCOUNTDataGridView accepts Account2. The last is Account1 for 200. After the save I read TRN_APINVD ordered by APINVDNO and compare the account and amount text, so order, account and amount are all pinned down at once. I also check that the ledger for Account1 comes to 1050. I run this twice, with suffixes A and B, because the second New on a list that was empty when opened may behave differently from the first. Then I click Edit, change row 0's account to Account2, and save. The stored lines must show the change on that row only, with the other two untouched.

For the cheque I first save a third invoice dated yesterday, then open Cheque Payment on the same empty window and check its list count is 0 too. The first line comes from the screen's own default when the line is entered. Invoice B is typed into APINVNO with an amount of 500, which goes through the drop-down. The third invoice is picked with Space on row 2. The expected rows are invoice A at 980, which is the defaulted amount and probably less an early-payment discount, then B at 500 and the third at 500, in APCHEQUEDNO order.

Whatever in the forms fails these checks has to be fixed there. That probably means how the detail grid and its binding source are set up when the master list is empty, and when the first New happens from the edit page. I still need to look at those forms before deciding where the fix goes. I would rather pin the behaviour with this end-to-end test than test internals, because the symptom is in stored rows.

The edge cases covered are an empty list on open, the first and the second New, Edit after a save in the same session, a lookup through the dialog, the drop-down, and Space picking. The invoice number in the query is the one NewInvoice returns, so the assertions don't depend on what the list happens to show.